Option instrument metadata fails when asked whether it has expired if its option series reference is missing. This happens, for example, after the object is copied, because only the series id is carried over. Expiry checks should work on copied and unlinked instruments, not throw.

Right now `IsExpired` reads `this._optionSeries.ExpirationDate` directly. When `_optionSeries` is null, that is a null dereference. One way it ends up null is through `assign(BaseOptionInstrumentMetadata obj)`: it copies `_optionSeriesId` but never the `_optionSeries` reference. So any instance built through that path loses its link to the series. Metadata that was deserialized or not yet resolved probably hits the same case. I'll fix both sides. `assign` should copy the series reference along with the id. `IsExpired` should read the field into a local, and when it is null, fall back to `base.IsExpired(currentUtcTime)`. Returning a fixed true or false would be guessing. When the series is present, the rule stays the same: strictly after the expiration date and not `CanTransmit`.

Tests should cover three cases. First, `IsExpired` on an instance with no series should return whatever the base class gives and not throw. Second, a copy made via `assign` should report the same expiry as the source. Third, a date equal to `ExpirationDate` should still count as not expired.